Unsubscribing the last subscriber from an instrument's market book races with subscribe: the book can be dropped even though a subscriber was just added, or an add still queued on the processing thread lands on a book that has already been removed. Unsubscribe must reliably keep books that still have subscribers.

Right now the unsubscribe path calls marketBook.RemoveSubscriber on the calling thread. When that returns true, it removes the instrument from marketBooks. The existing comment already admits the problem: the removal happens outside bookLock_. A concurrent subscribe can therefore find the book between the two steps and attach to a book that is about to disappear. Adds also seem to go through processingThread_, so a remove on the caller's thread can run before an add that is still queued.

I'll move the removal onto processingThread_ via Invoke, so it is ordered after any queued add. Inside that call I take bookLock_ and do both steps together, removing the subscriber and then the book only when no subscriber is left. The result comes back through a captured bool. I still need to check that Invoke blocks until the work is done and that the subscribe path takes bookLock_. A test should run many subscribe/unsubscribe pairs at the same time and confirm that no live subscriber ends up on an orphaned book.